The announcements test suite has no end-to-end coverage of attachment handling. Nothing checks that files uploaded to an announcement can be previewed as PDF, downloaded anonymously through the public endpoint, counted in category analytics, used as the cover image when the announcement is posted to Facebook, and cleanly deleted. Regressions in any of these steps would go unnoticed. A single integration test should walk the whole attachment lifecycle against the running app and its fake external hosts, so that breakage in uploads, previews, downloads, cover handling or deletion shows up immediately.

The test class already has helpers: CategoryAsync returns an admin client and a category id, AnnouncementAsync creates an announcement, and Json reads a response body as a JsonElement. The existing tests cover announcements, categories and authors, but nothing touches the attachment endpoints. The attachment flow involves storage, preview conversion, public download redirects, analytics and the Facebook posting path, so one test that crosses all of them gives more value than separate unit tests.

I'll upload two files as multipart form data under the field name "files". A small local Upload function keeps this short. The first is a PNG flagged with isCoverImage=true. The second is a plain-text note with the flag false. Each upload response should be an array holding exactly one element, and I take the id from it. I want to confirm that the category's announcement listing reports the PNG's id as coverAttachmentId, which pins down that the cover flag sticks.

For preview, I'll request the text file's preview as admin and expect the application/pdf media type and a body starting with "%PDF". That checks that conversion really happens rather than the raw file being passed through. For download, I'll use an anonymous client with AllowAutoRedirect off on the AnnouncementPublic route. I expect a redirect. I'll fetch the Location with a separate plain HttpClient so the blob storage contents come back as the original text. After that, category analytics should show totalDownloads of 1, which ties the download counter to the public route.

The Facebook part needs a page id unique to this category so parallel tests don't see each other's feeds. I'll use "covers" plus the category id. I'll enable the integration with a token, then post the announcement. After that I'll read the fake Graph feed from app.HostsAddress. The first entry should be a "photos" post whose image is coperta.png with 7 bytes. That matches the seven bytes I uploaded and proves the cover bytes, not the text file, were sent. I compare a single tuple to keep the assertion readable.

Finally, deleting the cover attachment should succeed. After that the listing should show coverAttachmentId as JSON null, and only the text attachment should remain. An anonymous preview request for the deleted id should give 404. This checks the edge case where a deleted cover leaves no dangling reference. No production code should need changing if the feature already works. The test is the deliverable, though the fake hosts must already expose the feed shape with kind, image and imageBytes. I still need to check that.